The AES256Cipher encrypt and decrypt methods use local names like xBuff and xXml that do not describe what the variables hold. The decrypt path has no XML involved at all. The names should say which bytes are the input and which are the output. That way anyone reading or debugging the stored-preference encryption can follow the data without guessing, and behavior stays exactly as it is.

Both AES_encrypt and AES_decrypt follow the same shape. They build a transform, write a byte array into a CryptoStream over a MemoryStream, and collect the stream's contents afterwards. In encryption the written bytes are the UTF-8 encoding of Input and the result is Base64-encoded. In decryption the written bytes come from Convert.FromBase64String and the result is decoded as UTF-8. The local xXml holds the bytes going in and xBuff holds the bytes coming out. Neither name conveys that, and "Xml" is actively misleading because nothing here is XML. I will rename them to inputBytes and outputBytes in both methods so the two read symmetrically. This matches the descriptive renames being made alongside it in PlayerPrefsManager (getPrefs, setPrefs) and elsewhere.

This is purely a naming change. I am keeping the key and IV setup, the stream nesting, the point where ms.ToArray() is read after the inner using closes and flushes the CryptoStream, and the encoding calls exactly as they are. The ordering matters: reading before the CryptoStream is disposed would drop the final padded block, so I will not restructure the usings. Nothing outside the methods refers to these locals, so callers are unaffected. A round-trip test is still worth pinning down: AES_decrypt(AES_encrypt(s)) should equal s for an empty string, ASCII, and multibyte UTF-8 text. The encrypted output for a fixed input should also match what is already stored in players' preferences.